The cloud-registration code creates a new SHA-512 hasher in nearly every method that talks to the server and never disposes it, so native crypto handles pile up until the garbage collector gets to them. I want each hasher released when its method finishes. Two related problems should be fixed at the same time. When creating a site finds the site already exists, the fallback should register this device with that site directly. The click-logging call also records local time while the setting calls use UTC, so click timestamps do not line up with the rest of the data and should be recorded in UTC too.

Almost every method in this class builds a command, creates a `SHA512CryptoServiceProvider` into a local `hash`, hashes the computer id (and in some methods the email or user name), and lets the hasher fall out of scope. `SHA512` is `IDisposable`, and the provider wraps an OS crypto handle, so nothing is released until finalization. The same pattern appears in the settings and click methods of a sibling class, where the local is called `hasher`. Nothing else is wrong with how these methods hash; the hashes they compute are correct.

The smallest fix is to make each local a `using` declaration. The hasher then lives until the end of the enclosing method and is disposed on every exit path, including the early `return` and the `throw` branches in the result switch. That matters because those methods exit from inside a switch. I prefer this to wrapping the bodies in `using` blocks, which would reindent large methods for no gain, and to sharing one static hasher, because `HashAlgorithm` instances are not safe across threads. Before relying on it I need to confirm the project's C# language version allows `using` declarations. I also need to check that no method returns `hash`, stores it, or captures it in a lambda that runs later, since that would hand out a disposed object. From the way these methods are written, the hasher only feeds `ComputeHash` while parameters are built, so that is probably fine.

While I'm in the site-creation method, the `case -1` branch handles "site already exists" by calling `TryRegisterDevice()` and returning. What it should do is attach this device to the existing site using the stored licence, as the comment beside it says, so I'll call `RegisterDeviceWithSite()` instead. I still need to look at how the two methods differ in return value and error handling, so that this branch fails the same way the other cases do rather than quietly succeeding. I also need to check whether `TryRegisterDevice` has other callers before deciding what to do with it.

In the click-logging method, `@pDateTime` is set from `DateTime.Now` while `@pDateTimeOffset` is computed from `DateTime.UtcNow`, and a comment points out that mismatch. The setting calls use UTC, so I'll switch the click timestamp to `DateTime.UtcNow` and drop the comment that described the old behaviour. Rows already written with local time will stay as they are. Anyone reading click history across that boundary should know about it, and whether the server side needs a note is worth checking.

Tests should pin down that the device, email and user hashes are byte-for-byte the same as before, since disposal must not change any value sent. They should also confirm the hasher is disposed after each call, that a create-site result of -1 leads to device registration against the existing site, and that the click timestamp sent is UTC and consistent with the offset parameter.